When several players leave at once and their heroes are saved at the same moment, some saves fail and the hero loses state. Saves of different heroes that run in parallel need to all succeed. Otherwise players lose progress on a normal mass logout.

Right now the helper that wraps each write opens its own MySQL connection and begins a transaction with the default isolation. On InnoDB that default is repeatable read. A hero's rows are replaced by deleting and then inserting. Under repeatable read, the delete takes gap locks on the index ranges it scans. When two different heroes are saved at the same time, each one's gap locks can block the other's insert, so InnoDB picks a victim and one save is refused.

I could retry on deadlock or serialize all saves behind one lock. Both hide the cause and cost throughput. Dropping to read committed removes the gap locks for these deletes. What still keeps two writes of the same hero apart is the FOR UPDATE on the hero row, so that ordering should hold. I'll leave a comment explaining this next to the transaction start. The test should save four heroes concurrently over a few rounds and assert that every save returns true.